Generating a bubble board sometimes freezes the game or throws, especially on small boards, with few rewards, or when a band of rows has no bubbles left. It happens when a band's share of rewards rounds down to zero, when a band has more rewards than rows, or when every row in a band is already empty. Board generation should always finish. Bands with nothing to place, or nowhere to place it, should simply be skipped, and time bonus bubbles should land only in rows that still have a bubble to replace.

In the reward loop, each board category gets a slice of rows from lastIndex to currIndex and a truncated share of rewards from lastRewardIndex to currRewardIndex. rowInterval is the row span divided by the reward span. Two inputs break this. If the truncated share is zero, the divisor is zero and the division throws. If a band has more rewards than rows, integer division gives zero, so `j += rowInterval` never moves and the even-spread loop never ends. I want a band with no rewards to be skipped outright, and the interval clamped to at least 1 with Mathf.Max so every row is visited once. I am not adjusting the share math to avoid zeros, because truncation dropping rewards is documented and accepted.

The fallback loop places leftover rewards in random rows of the same band and `continue`s when it draws an empty row. If every row in the band is empty, it spins forever. Instead of capping the attempts, which would still waste random draws and pick an arbitrary limit, I am adding a second condition: keep going only while some row in the band, checked via GetRange and Any, still has a bubble. Rewards that still cannot be placed are lost, which matches how truncation already drops rewards.

The time bubble loop has the same weakness. It picks a random row in the current band and hands it straight to PlaceReward with id 13, even if that row is empty. I am building the list of band rows that still hold bubbles and picking one with pickRandom. When the list is empty, that time bubble is skipped. The lastIndex and currIndex update for the middle band still runs either way, so later iterations move to rows 60%–90% as before. This relies on System.Linq being imported and on a pickRandom extension for List existing. Both need a check, and the using has to be added if it is missing.

Tests should cover four cases. First, a category weight small enough that its share truncates to zero, with no exception. Second, a band with more rewards than rows, where generation finishes and places one per row. Third, a band whose rows are all empty, where the fallback loop exits. Fourth, time bubbles requested with an empty band, where generation completes without placing into empty rows.